The textual "show" dump of the running game screen leaves out things tests need to check. It reports a picture only by its sprite name, so sprites the game builds from user-supplied files can't be told apart by size. It ignores text colour, so coloured labels look the same as white ones. For cards it gives no position. It also says nothing about where the camera is or which looping music is set up and whether it is playing. Tests need all of this in the dump so they can check layout, highlighting, custom images and background music.

Right now Show walks the scene objects and writes one line per visible image, toggle, dropdown or text. Then it writes the title logos, then one line per card with its status, its sprite name and the faces that CardTexts collects, then the sounds played since the last call. Images are written as image.sprite.name in three places: the image lines, the card's own sprite, and the child images CardTexts gathers. A sprite made at runtime from a user file probably has a generic or repeated name, so the name on its own says little. Text lines carry the plain string and nothing else, and card lines stop at the faces list.

For pictures I'll add a small helper that gives the sprite name plus the texture's width and height. If sprite.texture is null it falls back to the bare name. I'm putting the size on every sprite instead of trying to detect "user" sprites, because there's no clear marker for them here, and the size is harmless extra detail for built-in sprites. All three image sites go through the helper so images read the same everywhere. The title logo line I'll leave as it is for now.

For text I'll add the colour's r, g and b in parentheses after the text, and only when the colour isn't exactly Color.white. That keeps the usual lines unchanged and existing assertions on them still pass. Alpha is left out on purpose, since the cue tests care about is the tint. Each card line gets " at (x, y)" from its localPosition. After the cards I'll write a camera line with Camera.main's position, guarded against a missing main camera. Then I'll go over Engine.SceneObjects and report every AudioSource that loops and has a clip, as "music", the clip name, and playing or stopped. One-shot sounds still go through AudioSource.Played as before.

Adding the position breaks anything anchored to the end of a card line. The ModeTests check that completely visible cards end in a single letter must now look for that letter followed by " at ". Other tests that match card or text lines by their ending probably need the same look. New tests should pin down the exact size in an image line for a user-supplied picture, a coloured label showing its channels while a white one shows none, card coordinates, the camera line, and a looping track going from stopped to playing.